On Sundays the weekly sensor statistics show the wrong week. The "first day of the week" comes out as the following Monday, so today is left out of the week it belongs to. The week should run Monday to Sunday, with Sunday as its last day.

Right now the Monday is computed by adding 1 minus the DayOfWeek number to today. This works Monday through Saturday. DayOfWeek counts Sunday as 0, though, so on a Sunday it adds a day and lands on the next Monday. The comment even says so, as if that were intended. The result is that the seven-entry loop in this view model covers days that are all in the future. The same expression appears in at least two other places, one of them the startWeek/endWeek computation, and I will fix them the same way so the charts and queries agree.

I would rather use a modular offset than special-case Sunday with an if. Subtracting (dayNumber + 6) % 7 days gives 0 for Monday and 6 for Sunday, and it reads as one formula. I will also rewrite the comment. A test should check that a Sunday maps back to the Monday six days earlier, that a Monday maps to itself, and that a midweek day still works.